When an elements-in-wall rule is distributed by room, along the room's boundary line, and hosted on the door's wall, the elements should straddle the door: spaced the rule's distance apart, centred on it, and inside its two jambs. There is no test covering this case. The lowercase `fixedSpacing` layout value, which the in-wall rule's one-element fallback picks up, currently resolves to the fixed-distance layout, although it is meant to be the layout by count. This needs correcting and locking down so door-side elements land where users expect.

In the rules-configuration enum, `FixedSpacing` and the lowercase `fixedSpacing` both equal `FixedDistance`. The reason for two names differing only in case is unclear. The lowercase one is meant to describe the in-wall rule's layout by count, and its one-element fallback takes that value. So today, whatever reads `fixedSpacing` is probably routed into distance-based spacing instead of count-based placement. I point `fixedSpacing` at `FixedNumber` and leave `FixedSpacing` on `FixedDistance`, because other callers may rely on the capitalised name. I still need to check every use of the lowercase member, since changing its value moves each of them onto the count layout.

The test builds a rectangular room whose near edge sits at y = 0.33, slightly off the wall line. It places a door of width 3.0 at x = 5 in `_wall` and sets up an `ElementsInWall` rule with `InsertFamilyType` = `HostType.ChildWall_3`. The rule distributes by room on the boundary, with a layout value of 304.8 mm (one foot), justification 0 and direction 0.

The expected points are x = 4.5 and 5.5. That is two elements one foot apart, centred on the door at x = 5, and well inside its 3.5 to 6.5 span. The test rounds to six places and sorts, so it is independent of output order and float noise. It compares only X, so it pins the spacing and centring along the wall and not the offset into the room. The room being off the wall line checks that projecting onto the boundary still yields these X positions. If the count came out wrong, or the spacing fell back to the door width, the assertion would fail.